In the my-courses view model, two places reset the enrolled-assignment state with the same four steps. One is the general refresh that re-enrolls assignments. The other is the path taken when assignment mode is selected. Each clears the enrolled assignments list, the enrolled courses list and the global course locales, and resets the estimated time. Keeping these copies in step by hand is error-prone: if one place gains or loses a step, the two resets silently drift apart. Both paths should reset exactly the same state from a single definition, with no change to behaviour.

Today the refresh sequence, after SetPlaylistItems, SetLearningPlanItems and SetAllCoursesItems, resolves "AssignmentsEnrolledList", "CoursesEnrolledList" and "GlobalCourseLocales" from _containerProvider and clears each. It then calls _timeFormatHelper.ResetEstimatedTime() before SetAssignments. Its comment points the reader to SetMyAssignments for the same reasoning. The assignment-mode handler repeats the same four statements right after setting _assignmentsSelected to true. The two copies are identical today, but nothing ties them together.

I'll move the four statements into one private helper with a short summary saying what it empties. Both call sites will call it in the same position they occupy now, so the order stays the same: the lists are cleared before SetAssignments runs, and the clear still comes after _assignmentsSelected is set and before MyPlaylistNameTextBlockText is nulled. I'm not turning the three collection names into a loop over keys. Each Resolve asks for a different generic type, so a loop would need casting or a non-generic interface and would read worse than three plain lines. The comment at the refresh call site can drop its pointer to SetMyAssignments, because the helper's name and summary now carry that meaning. Other places in the project may still clear these collections inline, and those are worth a search, but I'm only touching these two.

This is a pure refactor, so a test should pin down behaviour. After a refresh, and again after switching into assignment mode, all three collections should be empty before new items are enrolled, and the estimated time should be reset. The state should then match what it was before the refactor, including repopulation through SetAssignments.